Hosting a LAN PvP game does not work on runtimes without Thread.Abort or asynchronous delegate BeginInvoke. Accepted connections never reach the game, and stopping the service can throw. Hosting should accept a peer and report it, and stopping should end the listener cleanly.

Today the TCP service's accept loop raises OnEvent through BeginInvoke, for both Accepted and Error. Stop calls mListener.Stop and then mThread.Abort. On newer .NET runtimes, asynchronous delegate invocation and Thread.Abort both throw PlatformNotSupportedException. So a peer that connects is probably never handed to the game, and the abort fails inside Stop's catch. I raise the event on the thread pool with Task.Run instead. That keeps the accept loop unblocked, as before, without a dedicated thread per event. The socket is declared inside the loop, so each lambda captures its own client. For shutdown I drop the abort. Stopping the listener makes the blocked AcceptTcpClient throw. With mStoping probably already set at that point (I still need to check), the catch stays silent and the thread ends by itself.

The same Abort removal is needed in the broadcast and TCP client classes. The client's send thread has to be woken through its event so it can see it is stopping. A test should have a peer connect over loopback to the hosting game and exchange packets, so the Accepted event must really arrive. Disposing should then finish without hanging.